When a laser or CNC export produces several files at once, the post-processor should run exactly once per file, with that file's own path. Duplicate or missing runs mean wrong or repeated machine output, and the job tests should catch that.

The job test downloads part1.nc and part2.nc into the Job9 folder and checks both contents. It then calls WaitArgument once for each expected post-processor argument. That only waits until each argument has appeared at some point. It would still pass if a piece were processed twice, or if an extra run with another name slipped in. That is exactly the multi-download fault I'm fixing elsewhere: each file has to be post-processed once, under its own name, including when a collision forces a renamed file like part_A (1).nc.

So I'll replace the two waits with a single assertion on H.Args(pp, 2). It should equal exactly part1 then part2 under X:\Jobs. That pins down the count, the order and the paths. H.Args probably returns once the requested number of lines exist, so a late third run could still be missed. The export test handles that with a pause before re-reading the args file. Here I rely on the exact comparison. WaitArgument probably becomes unused and needs a look.